When the server rolls a skill-up as failed, its reply stops at the result and carries no item list or base info. Handling that reply currently breaks, so the skill-up popup never closes. A failed skill-up should still close the popup, show the result float, and raise no errors.

The skill-up response handler in SetSkillupRequest takes response.i_list.Count without a check, and it always reads response.br.gold. The comment there even says base_info must be present because br is dereferenced unchecked. On a failed roll the reply is shorter: probably i_list and br come back null. The handler then throws before it finishes, so the popup stays open. I'll treat a missing i_list as zero items and update user.gold only when br was parsed. That way a failed reply still gets through the skill-level updates that come before these lines. I'm guarding at these two reads rather than special-casing skill_up_result. It keeps the handler tolerant of any trimmed reply, and a failure simply changes no gold and no inventory.

The test reuses the stub setCharSkillUp reply with skill_up_result flipped to "false". Then I open the skill tab and tap the popup's skill-up button twice. It asserts that the popup goes away, that FloatingSkillUpResult is shown, and that no errors were logged. I still need to check that the stub reply really lacks the fields in the failure case the test is meant to cover.